The shared backend test class for common helpers is meant to cover colour-face parsing, but it also checks formula-type classification and translation fallbacks. The wanted outcome is a class that only checks the colour-face behaviour, part of a wider trim of the backend test suite, and that still builds cleanly with no unused imports.

Right now this class has three tests. The first checks that colour faces parse into names and Lab values ("Face 45" and "Flop", L of 50.5, B of -10). The second is a theory on Functions.GetFormulaType: "123" with ratio 0 gives Custom, an empty string with 4 gives UndercoatClearcoat, an empty string with 0 gives Other, and "05" with 4 gives Standard. The third expects LocalizedConstants.TranslatedAddLabel to lower-case to "add" and "Gallon".Translate() to return "Gallon". The last two have nothing to do with colour faces. The translation one probably depends on whatever localisation data is loaded, so its result can change with the environment rather than the code.

I am dropping both tests and leaving the colour-face test exactly as it is. The only other edit in this file is removing the using for MITEVEX.LANNERO.Common.Constants. Only the deleted tests needed it, and keeping it would leave a dead import. I am not touching MITEVEX.LANNERO.Common, because the surviving test may still need it. I still need to check whether GetFormulaType's mapping is covered anywhere else. If not, that coverage is gone and someone should decide on purpose that this is acceptable.